Creating a printer through the create modal builds and wires up the printer by hand in the controller, and the success view gets that locally built object rather than the printer the service actually stored. The controller should hand off creation and show the saved printer.

Right now the Create action uses SafeMapper to turn the CreateViewModel into a Models.Printer. It then copies PrinterProfileId into PrintProfileId and maps ConnectionSettings onto the printer, calls _printerService.Create, and passes its own local printer to _CreateSuccess. That mapping is duplicated knowledge about how the form becomes a printer. The success view also never sees what the service persisted. I plan to call the service's Add, which returns ValidateResult<Printer> whose Data is the created printer. The view model will build the entity through UpdateModel(null), so the mapping lives with the form. I am not patching Create's signature, because other callers probably rely on the plain ValidateResult.

I still need to check that UpdateModel(null) creates a new printer and carries over the profile id and connection settings exactly as the manual mapping did. I also need to check that AddModelError accepts the result object directly and that IsSuccess matches the old Success. A test should confirm that the success partial receives result.Data and that a failure re-renders _CreateModal with the error.